In the TranView list, a selected item draws its background from SeleBackImage.Selected while checking a different image. If only the selected image is set, nothing is drawn. If only the mouse-enter image is set, drawing fails. Clearing the list disposes items but leaves them in the list and keeps the selection. Both should behave correctly.

When an item is selected, the paint code checks that SeleBackImage and SeleBackImage.MouseEnter are non-null, then draws SeleBackImage.Selected. That condition guards the wrong image. A skin that supplies Selected but not MouseEnter never shows its selected background. A skin with MouseEnter but no Selected passes null to DrawImage. The fix is to test the image that is actually drawn. The other list controls get the same correction, so every state checks its own image. The clear method is the other problem. It disposes each item in TranList but leaves the disposed objects in the list and keeps SelTranItem pointing at one of them.

After the loop disposes the items, I empty TranList and set SelTranItem to null. Later scrolling, painting or ShowSelectedItem then cannot reach a disposed control. Any code that reads SelTranItem after a clear probably needs a look for null handling. A test should check that a selected item paints when only Selected is set. It should also check that after clearing, TranList is empty and SelTranItem is null.